Every edit form in the special-document WinForms module repeats the same three-step setup: it binds the model data source, hands the view model to the buttons, and applies read-only state to the fields. The forms should share one consistent binding routine, so new forms don't forget a step or do the steps in a different order.

Right now each CreateEditViewModel sets _model.DataSource to viewModel.Model, assigns _buttons.ViewModel, and calls EditFormHelper.SetReadOnly(_fields, viewModel.IsReadOnly). In this form, _viewModelSource.DataSource is set between the first step and the other two. Other forms have their own statements in that gap, such as grid and toolbar setup. The duplication and the drifting order are the whole problem. Since EditFormHelper already holds SetReadOnly and SetNumberMask, I'm adding a Bind(viewModel, _model, _buttons, _fields) there rather than a base-class method, because the forms keep their controls in their own fields.

With this, the button view model and read-only state are applied before _viewModelSource rather than after. I probably need to check that nothing in BindingProxy depends on the old order. The other edit forms get the same replacement. A test should confirm that, after creation, the data source, the buttons' view model and the fields' read-only state all match the view model, for both read-only and editable cases.